The purchase order detail data shows the wrong value in the MCC_ALIAS column. Today each line item carries its manufacturer's name under that column, but consumers of the purchase order detail, such as the grid and printed order, expect the item's medicine category alias there. Purchase order lines should show the category alias from the item's medicine category. When an item has no category, the value should be empty rather than the row disappearing.

GetPurchaseOrderDetailData builds the purchase order line query. It starts from the detail rows, joins pomaster, item, unit and tax, and also left-joins manufacturer on i.MF_CODE. It then aliases f.MFC_NAME as MCC_ALIAS. The column name suggests a medicine-category alias, but the value is the manufacturer name. So any screen or report that reads MCC_ALIAS expecting the category gets the manufacturer instead. The fix is to take the value from the real source.

I will swap the manufacturer join for a left join to medcategory on c.MC_CODE = i.MC_CODE and select c.MCC_ALIAS directly. That keeps the output column name the same, so callers binding to MCC_ALIAS need no change. I could keep the manufacturer join and add the category join beside it. But nothing else in the select list uses manufacturer, so that join would only be dead weight. If some consumer really wanted the manufacturer name under this column, that needs a look across the callers before I drop it. Keeping it a LEFT JOIN matters: items with a null or unmatched MC_CODE must still return their line, with a null alias.

A test should build a purchase order whose item has both a manufacturer and a medicine category, and assert that MCC_ALIAS equals the category's alias, not the manufacturer name. A second case should use an item without a category and check that the row still comes back, in PDN_SLNO order, with an empty alias. I should also confirm that the medcategory table and the MC_CODE and MCC_ALIAS column names match the schema.